In the ZIP rename window, the list that holds the ZIP files picked for automatic renaming is called `arFileName_DstZip`. That name suggests it holds destination paths, but it holds the source archives the user chose. Those are the files that get opened, listed and renamed. The misleading name makes the auto-rename code hard to follow next to the manual source list, `arFileName_SrcZip`. I want the field named to say what it really holds: the source ZIPs for the automatic mode. Nothing should change in what the window does.

Today `arFileName_DstZip` is filled in the file-open handler from `m_ofdSrcZip.FileNames`. `Set_lbSrc_Auto_Item` shows it in `lbSrcZip_PathFilename_Auto`. The auto-rename loop then walks it. For each entry the loop opens the archive with `ZipFile.OpenRead` and takes the folder and extension from that path. It builds `strPath` from those parts and the new base name, then moves the file there with `System.IO.Directory.Move`. The same entry is used in every "Error!" and "Renamed." line in `lbResult`, and the list's `Count` drives `progressBar1`.

In none of these places is the list a destination. The destination is always the computed `strPath`. So "Dst" in the name is simply wrong. It is easy to misread the field as the rename targets. It also sits badly next to `arFileName_SrcZip`, which holds the same kind of data for the other mode.

I considered adding a comment beside the declaration and keeping the name. That leaves every use site still reading "Dst", which is where the confusion comes from. I also considered folding the two lists into one. But the two modes keep separate selections and separate list boxes, so merging them would change behaviour. A rename is the smallest fix. I'll call it `arFileName_SrcZip_Auto`. That pairs it with `arFileName_SrcZip` and matches the existing "_Auto" naming on `lbSrcZip_PathFilename_Auto` and `Set_lbSrc_Auto_Item`, so the source list, its list box and its refresh method read as one group.

One detail could make "Src" look wrong. After a successful move, the entry is overwritten with `strPath`, and the existing comment explains that a second run then works on the renamed files. So the stored value is still the current source path for the next run. Entries that fail, or that are skipped because the target already exists, keep their old path. That is also still a source path. The new name holds in every case.

Every reference has to change together, or the class will not compile. That covers the declaration, the constructor's `new List<string>()`, and the add in the file-open handler. It also covers the progress bar's `Maximum` and final `Value`, the loop bound, `OpenRead`, the two `System.IO.Path` calls, every "Error!" and "Renamed." message in `lbResult` and the `Directory.Move` call. Finally, the write-back after the move and the loop in `Set_lbSrc_Auto_Item` must change too. The field is private, so it is probably only used inside this class. I should still search the whole project, including any other part of the partial class, for the old name. I'm leaving the logic as it is, including `Directory.Move` being used on a file. That is outside this cleanup.

There is no new behaviour to test, so a check should confirm nothing changed. First, select several ZIPs in auto mode and check that they appear in `lbSrcZip_PathFilename_Auto`. Run the rename and check that each archive is renamed in its own folder with its extension kept. The log should show the "Renamed." and "Save." lines, and the list should refresh to the new paths. A second run should work on the renamed files. A ZIP whose target name already exists should report the same-name error and keep its path. At the end, the progress bar's value should equal the number of selected files.